The bullet scripts are hard to read because their local variable names are misleading or break the project's prefix convention. In the hook bullet, the joystick direction is called a body-forward vector, the direction being built is called "last", and a float damage value carries an integer prefix. Locals named `tag` and `name` shadow the component's own properties. Some blocks also hold redundant temporaries or a trailing `return`. I want these scripts renamed and tidied so the code says what it does, with exactly the same gameplay: hook aiming, bouncing, hooking and damage must not change.

When the hook spawns while the owner is steering, `BulletHook` reads `m_aControl.MoveVector`, normalizes it and scales it by `OwnMoveScale`, but stores it in `vBodyFoward`. It then takes the current body's `right` axis and calls that `vLastBodyFoward`, adds the scaled joystick vector to it, and turns the sum into `fLastAngle` for the head's rotation. The names are backwards. The first vector is the move direction, and the "last" one is really the new forward being built. I'll rename them to `vMoveDir`, `vCurBodyFoward` for the raw `Vector3`, `vNewBodyFoward` and `fNewAngle`, so the existing comment about adding rather than replacing the direction reads naturally.

In `OnCollisionEnter2D` the collider's tag goes into a local called `tag`. That is legal inside a MonoBehaviour, but it hides the component's own `tag` property. A reader can easily think the hook is checking its own tag, and a later edit could end up checking the wrong one. `BulletBase` and `BulletContinue` have the same problem with a local called `name`, which hides `Object.name`. I'll use `strTag` in all of them. Every comparison ("Bullet", "Finish", "Item", "Dun", "Player", "Enemy", "Summon") and the tag passed to `HookBounceFun`/`BounceFun` must still come from `collision.collider.tag` and never from the bullet itself. That is the main thing to check while renaming.

The bounce code creates `vRealReflectVec` as `Vector3.zero` and immediately overwrites it, then keeps the quaternion in a temporary used only once. I'll declare the reflected vector where it is computed and assign the `FromToRotation` result directly. `BulletBase.BounceFun` has the same pattern with `_aft_pos` and `_rottwo`; `_aft_pos` becomes `vReflectDir`. The `return` at the end of the hook's bounce branch is the last statement the method reaches, so dropping it changes nothing. The same holds for the `return` after `DoDestroy()` at the end of `BulletSummonView.Update`. In the hook's damage path, `nRealValue` is a float that gets `fHurtScale` added to it, so it becomes `fRealValue`. The addition stays an addition, as the comment says.

The other files get the same treatment. `BulletBase`'s `a`/`b` lists and loop variables become `ltHurtControlBase`/`aHurtControlBase`. `BulletContinue`'s `a`, `b`, `v` become `vCenter`, `aControlBase`, `vDir`. `BulletSummonView`'s `aSum`, `eTmp`, `tvDir` become `aSummonControl`, `eCamp`, `vDir`. `BulletContinue.OnCollisionEnter2D` checks `null == aControl` twice in a row, and one check is enough. I'm keeping this to local renames and dead-code removal rather than extracting shared helpers such as a common tag filter. Each subclass filters a slightly different tag set (the base also ignores "Item", the hook and continue bullets don't), and merging them would be a behavioural change that deserves its own review.

Nothing public changes name. Fields like `m_aHurtControl`, `nHurtValue` and `fHurtScale`, and the virtual method signatures, stay as they are, so no other script or prefab should need touching. It's still worth a project-wide search to make sure nothing relies on the old local names through reflection or string lookup. That is unlikely for locals, but it's cheap to check.

Tests should pin behaviour that stays identical. A hook fired facing right while the joystick pushes up should get the same head angle as before (the comment's example gives roughly 16.7° when `OwnMoveScale` makes the up component 0.3). Hitting a "Wall" should produce the mirrored rotation and spawn a new body segment. A hook or bullet hitting another "Bullet" or "Finish" should do nothing. The first character hooked should take `nHurtValue + fHurtScale`, and later hits should be ignored. For `BulletContinue`, a collider without a `ControlBase` should still return early.